The view manager's path parser builds ViewModel objects with ViewTypeModel and ViewOwnerModel members that no longer match the enums the rest of the web administration now uses. Examples are Folder, Allways, Shared and Owner. Controllers already use Calls, Your and similar names, so this code is out of step with them. Parsed view paths should map to the current type and owner values so the project builds and views resolve consistently.

The method splits a view path into pathElements and returns a ViewModel in four branches. The first is an "always" view with just a name. The second is a shared view with a name. The third is a user's own view, with OwnerName from pathElements[0] and Name from pathElements[1]. The fourth, for three elements, also carries a Group. Each branch sets ViewType to ViewTypeModel.Folder. The owners are Allways, Shared and Owner. The controllers already use ViewTypeModel.Calls, ViewOwnerModel.Your and the ProviderDetalization type. One controller also aliases ViewTypeModel to the TariscopeViews.Models enum. So these older members probably no longer exist on the enum being bound, and this file has to follow.

I map Allways to QuataRo, Shared to Share, and both owner branches to Your. For ViewType I use Calls, the closest current member. The old Folder value has no equivalent that I know of. I still need to check that Calls is the intended default for parsed paths rather than a per-path type. That open question is the main edge case. The mapping of pathElements to names, owners and group stays as it is. A test should feed one-, two- and three-segment paths and assert the resulting OwnerType, ViewType, OwnerName, Group and Name.